The Start and FixedUpdate code of CustJoint works, but it is hard to read. The locals have generic names such as components1, components2, components3, componentsInChild and vector2, which hide what each holds. Many lines carry casts between Vector2 and Vector3, to IEnumerable and Rigidbody2D, and to double in float comparisons, and these add noise without purpose. I want this code readable enough that a maintainer can follow the follow-point, anchor and rotation logic quickly. The script's runtime behaviour must not change in any way.

Today Start captures origOffset as the follow point's position in transConnect's local space and seeds oldPos from it. It then points every Joint2D on the first child at rb. It sets the connectedAnchor of each HingeJoint2D and SpringJoint2D to the matching point in this transform's space, and it turns on interpolation for child bodies. It also fills joints and looks up connectRb through BodyScript. FixedUpdate computes how far the follow point moved and stores it in tdf. It sets rb.velocity to close the gap at updateSpeed × 1.3 on top of connectRb.velocity, and lerps rotation toward transConnect's angle, turned 180° when scaleObj.localScale.x is not positive. It keeps rb.rotation within ±360 and mirrors the first joint's y scale.

The problem is only readability. The names components1/2/3 say nothing about joints, hinges or springs, and vector2 hides that it holds the follow-point delta. I will rename them to childJoints, childHinges, childSprings, childRb and followDelta. These are locals, so nothing outside the method depends on them.

Most casts can go because Unity already converts between Vector2 and Vector3 implicitly. When a Vector2 becomes a Vector3 it gets z = 0, and when a Vector3 becomes a Vector2 it drops z. The explicit casts did exactly this, so passing origOffset straight into TransformPoint gives the same point. The same holds for assigning InverseTransformPoint and TransformPoint results to origOffset, oldPos and connectedAnchor, and for assigning a new Vector2 to localScale. The Rigidbody2D cast on connectRb is redundant because GetComponent<Rigidbody2D> already returns that type. AddRange accepts the Joint2D array directly as an IEnumerable. The double casts in the comparisons can become float literals. Widening a float to double is exact, and 0, 360 and -360 are exact in float, so each comparison gives the same answer.

Two casts have to stay. In the followDelta line, TransformPoint returns a Vector3 and oldPos is a Vector2. Subtracting them without a cast is ambiguous, because each type converts implicitly to the other. I keep the (Vector2) on the TransformPoint result so the subtraction and its z-dropping behaviour stay as they are. The velocity line mixes a Vector3 product with connectRb.velocity, so its (Vector2) wrapper stays for the same reason. I considered a deeper restructure, such as caching GetChild(0) or merging the hinge and spring loops. I decided against it: the goal is a pure cleanup, and keeping the statement order makes the equivalence easy to check.

Some edge cases still apply, and the cleanup leaves them as they are. FixedUpdate still indexes joints[0], so it needs at least one Joint2D in the hierarchy. A scaleObj x scale of exactly zero still takes the flipped branch. The rotation wrap only subtracts or adds 360 once per step, which is unchanged. origOffset is still captured once, in Start.

Nothing else should need to change, though it is probably worth a quick search that no other code relies on these local names; being locals, they cannot be reached. A play-mode test should pin down behaviour equivalence. For a fixed setup it should compare origOffset, each connectedAnchor, rb.velocity, rb.rotation, the first joint's localScale and tdf after a few physics steps. It should also cover a flipped scaleObj, so the negative-x branch and the 180° offset are covered.